The local library has no notion of collections. The local presenter can only open matches (and their scenes and segments) from the local store. A reference to a local collection yields nothing, and nothing persists a collection's name, description, server id or member matches between sessions. Synchronizing collection links with the server therefore cannot be turned into add/remove changes on local collections, and a collection created in one context cannot be read back in another. The local store needs to keep collections durably alongside matches, so that they can be loaded, saved, replaced and deleted.

Today TxManager only knows matches. It hands out match ids, loads and deletes matches, and everything goes through m_lock. The factory and cache in the local presenter only resolve match references. In fact FindOrCreatePresenterItem bails out whenever MatchId is 0, which is exactly the shape of a collection reference. So the missing piece is a persistence layer for collections that the new PICollection, the factory and the cache can call.

I'll keep the collections in a single collections.xml under LibraryPath and read and write it with XElement. That is simpler than a file per collection, and there will be few collections. LoadCollections returns an empty list when the file is absent. Each Collection element carries Id and RemoteDBId attributes, Name and Description child elements, and one Match element per member id. SaveCollection is an upsert: it removes any record with the same Id and appends the new one, so PICollection.UpdateDB can call it for both new and edited collections. DeleteCollection filters and rewrites the file. Both take m_lock around the whole load–modify–write sequence. LoadCollections takes the same lock itself, which only works if m_lock is reentrant; that probably holds if it is a Monitor lock, but I still need to check it. WriteCollections creates the library directory first. It writes null Name or Description as empty strings, so those come back as "" rather than null after a round trip. GetCollectionsFilePath tolerates a null LibraryPath.

Elsewhere, the factory has to recognise IsCollection references and build a PICollection from the stored record. The cache's FindOrCreatePresenterItem needs to route collection references to the factory before the MatchId check. A test should save two collections and drive PIMatchUpdateOwnerVisitor with link data. It should then open collection 2 from a fresh PresenterData and confirm that the name and RemoteDBId survive the store.